When a project is saved to XML and loaded again, its labels and captions and its GUI areas are not reliably written and read back. Both should round-trip through the saved file so that reopening a project restores them as they were.

The class keeps labels and captions in `labelsAndCaptions` and the GUI areas in `areasList`, an `AreaContainerList`. The existing public accessors hand out these runtime objects, and `XmlSerializer` probably cannot serialize them as they are, since they are likely interface-typed or otherwise unsuitable. I want two extra public properties that exist only for XML: `LabelsAndCaptionsTable`, under the element "LabelsAndCaptions", and `AreasTable`, under "AreasList". Each converts to and from a serializable table type. I prefer this to making the runtime types serializable, because they probably carry behaviour and state that does not belong in the file.

For labels, the getter returns the stored object unchanged when it is already a `LabelCaptionsTable` or is null. Otherwise it wraps the object in a new table. For areas, null maps to null in both directions. The getter copies `areasList.Areas` into an `AreaContainerTable`. The setter builds a fresh `AreaContainerList` around the loaded table, passing it through the copy constructor. Whether that extra step is needed is unclear, but the result is that loaded areas never share a list with anything else.

The two table types need to exist with these constructors and a settable `Areas`, possibly in other files. The existing `LabelsAndCaptions` and `AreasList` properties probably need `[XmlIgnore]` so they are not serialized twice under the same element names. Tests should cover a save-and-load round trip that keeps labels and areas intact, null for each part, and a check that after loading, `areasList` is a new instance.